When a Misc item is copied, only some of its settings reach the copy. The copy loses its mining resistance, tool breakability, fire behaviour, fuel and heat settings, holding visuals, and hit feedback. Copies should behave exactly like the original item.

The copy routine in Misc currently casts the target to Misc and assigns a few fields, among them placeMark, placeMarkPosition and drops. Every other Misc-specific field stays at the default of the freshly created item. Any duplicated Misc block or item therefore silently loses resistance, breakableByPickaxe and breakableByAxe, changeOnFire, isFuel and fuelTime (which matter for IFuel), emitHeat, heat and heatDistance, holdingAnim and holdingPrefab, secondaryAnim and secondaryAttachment, flipMarkedBlock, hitSound and hitParticles. The cause is that these fields were never added to the copy.

I'm extending the same per-field assignment pattern rather than switching to a reflection or memberwise clone. That keeps behaviour explicit and consistent with the base Item copying. The prefab, sound and particle fields are references and get shared, which is probably fine for assets. I still need to check whether Misc has other fields missing from this list. A test should copy a Misc with non-default values for each field and assert the copy matches.